Every test class for the start and login area carries its own copies of the same helpers: reflection-based field and method access, closing the main window without the backup prompt, and draining the leftover quit messages under Mono. The copies have already drifted apart between classes. This class should use the shared test environment helpers. Tests that rebuild Program.Main logic inside the test, or reach into Program by reflection, should no longer live here. The password tests should check what the dialogs themselves deliver, so a failure points at the dialog under test.

Right now StartLoginTests defines its own Alle binding flags and its own Feld and Aufruf. Feld reads a field by reflection and Aufruf calls a method by reflection. It also has its own Schliessen, which sets DBKompSafe to false, closes, and then calls NachExit, and its own NachExit, which pumps DoEvents five times. DatenbankMenueTests and the contact tests each keep near-identical versions. The contact tests' Schliessen does not set DBKompSafe at all, and their Feld searches Controls instead of using reflection. That drift is the actual problem. A fix to the Mono quit-signal handling in one class does not reach the others. The shared TestUmgebung now also retries its Hauptfenster start when a leftover Quit kills the splash, and these private helpers have nothing like that.

So I will delete the private helpers and add a static import of TestUmgebung. That also drops the System.Reflection import. The constructor keeps calling NachExit, which now comes from the shared class. Calls to Aufruf become Rufe, the shared name for invoking a non-public method with arguments. I need to check that the shared Rufe takes the object, the method name and a params array in the same way, because pnlDBSuche_lblOpt_Click is called with the dialog and EventArgs.Empty. I also need to make sure the shared Schliessen still sets DBKompSafe to false. Without that, closing frmBase would raise the backup prompt and hang the modal tests. I could have made each class inherit from a common base class instead. But the other classes are moving to the static import too, so staying consistent with them is simpler.

Two tests leave this class. FalscheAnmeldungenWerdenAbgewiesenUndProtokolliert rebuilds the lookup from Program.Main by hand. It searches tblBenutzer with the encrypted name, compares the hash, and calls Program.Loginfehler by reflection. It is testing a copy of the startup code, not the startup code. AlleLoeschenLeertDieAnmeldefehlerAuchImHauptfenster also reaches Loginfehler that way and needs field reflection on frmLoginFehler. With these two gone, the summary comment should stop listing Program.Loginfehler and frmLoginFehler. I still need to check whether NeuerBenutzer is used anywhere else. If it is, it has to move into the shared helpers and not just disappear.

PasswortSpeichernLiefertDenGespeichertenSchluessel currently encrypts Dialog.Kennwort itself and compares hashes after a round trip. That again rebuilds what Program.Main does with the value. The dialog's actual contract is that SafePW is set and Kennwort holds what the user typed. So I will assert that Kennwort equals "hans1" directly. What Program.Main then does with that value is outside this dialog.

In the password-change test, the dialog runs in two steps. I want to pin that SafeOK is still false when the second step starts, before the correct old password is entered and saved. Then the final SafeOK of true is clearly caused by the successful save and not left over from the first attempt. The stored hash is compared with getMd5Hash of the new password, but that compares the function with itself. So I will add one fixed check: the MD5 of "123456" must be e10adc3949ba59abbe56e057f20f883e. That ties clsHash to a known value, and stored password hashes keep matching across changes to the hash code.

The remaining tests need no changes. The database creation and selection flow, the missing target folder case, the first user and the 9 → 10 conversion keep their Bedienen steps. Their only dependency on the helpers is the switch to the shared names.